The generated protobuf serializer does not compile. `ProtocolSerializer` is declared in many files, one per message type, but each declaration is a plain `sealed class`. The compiler therefore sees many duplicate definitions instead of one class.

The write methods also pass `WireType.Varint` for scalar field headers, and that name probably does not exist in the protobuf-net `WireType` enum the project references.

The serializer needs to build as a single class assembled from all these files. Every message must still produce exactly the same bytes on the wire, so that existing clients and servers keep decoding each other's messages.

The `Write` overload for `S2C_GetPlayerInfoResponse` first checks that the object is exactly that type. It then writes each field in ascending order. Field 1 is the `NetResult`: its header goes out first, and the value is written only if it falls in 1..184 and is not 8. Anything else goes to `ThrowEnumException`. The remaining scalar fields, 2 through 8 and 11 and 12, are written on every call, even when they hold zero or false. Field 9 and the other lists write one header per element, or nothing at all when the list is null or empty. The field-15 ints are written unpacked, one header per value. None of this behaviour is wrong. The file simply does not build.

There are two causes. First, the class header here, and the same header in every sibling file, declares `ProtocolSerializer` without `partial`. Several non-partial declarations of one type are a duplicate-definition error. Second, every varint-typed header refers to `WireType.Varint`. The protobuf-net build we reference probably names that member `Variant` instead. If so, each of these calls fails to resolve.

For the class, I will mark each declaration `sealed partial` rather than merging hundreds of per-message files into one huge file. Merging would make regeneration and review much harder. C# requires `partial` on every declaration of the type, so this has to be done in every file that declares `ProtocolSerializer`, not only in this one. Some files write the base as `TypeModel` under a `using ProtoBuf.Meta`, and others write `ProtoBuf.Meta.TypeModel` in full. Both resolve to the same base type, so the declarations are consistent. I still need to check that none of them disagree on `sealed` or on accessibility.

For the wire type, I will use the library's actual member name. I considered two alternatives. Casting a raw zero to `WireType` would compile, but it hides intent. Adding a shim type would not work, because I cannot add members to an enum from outside the library. Renaming to `Variant` is mechanical and probably leaves the numeric wire type unchanged, so the tag bytes should stay identical. That identity is the property that matters most here.

Some sibling files also need `NetResult` member names brought into line with the enum as it is now declared. Those files should use the `NR_`-prefixed names. Each case must keep its fixed wire number: 1 through 7, then 9 onward, with 8 never produced. That work sits in the other files. This file only casts `res` to `int` and range-checks it, so it has no `NetResult` names to fix. I will also leave the existing quirks in this method exactly as they are, since this task is about building, not behaviour:
- the header is still emitted before the enum check throws;
- zero scalars are still written;
- the lists are still unpacked.

A test should serialize a populated `S2C_GetPlayerInfoResponse` and compare the bytes against a fixed expected buffer. In particular, the field-1 tag should be a single `0x08` byte, and the repeated field-15 ints should each carry their own header. A second case should set `res` to 8 and to 0 and confirm that both still throw. The test should also round-trip the message through the matching reader, so that writer and reader are shown to agree after the enum and wire-type renames across the files.